Several methods in the query data-access code assign a result to a local variable and then return that variable on the next line. The extra name holds nothing of interest and adds noise when reading or stepping through the code. The wanted outcome is that these methods return the value directly. Every result, paging calculation and exception must stay exactly as it is today.

In this class, Clone builds a new QueryAccess from m_context, m_Block, MaxPageRow and PageIndex. It stores that in a local called access and returns it. The two relative-index helpers do the same thing. They compute isHeader from RowLevelCount or ColLevelCount, shift the index, then pick one of two values: the shifted index plus PageIndex times MaxPageRow when the PageDirect matches and the cell is not a header, or the plain shifted index otherwise. That result goes into a local named relative before being returned. In each case the local adds nothing.

I will return the expression directly and leave the expressions themselves alone. The conditional, the isHeader check made before col or row is reassigned, and the paging arithmetic all stay unchanged. The comment in Clone about what gets rebuilt stays too. I am not going to restructure the ternary into if/else, because that goes past a pure cleanup. The same pattern turns up in the CurPageIndex getter, the entity query helper, the field lookup, and the Activator-based loader, so I will tidy those together. Since nothing changes in behaviour, existing tests on relative row/column indices for both page directions and headers should pass as-is.